This slab type keeps nothing on disk. Its save steps report success without writing anything, and its restore steps report success without reading anything. When a slab is built from a source bitmap, no pixel size, outline or dimensions are set. After a reload, such a slab has no image, partial-resolution image, thumbnail or outline, and deleting it leaves nothing to clean up.

The slab should keep its pictures and outline on disk and get them back when it is reopened. Deleting it should remove them. Building it from a source bitmap should give it a sensible outline and size. Slabs imported from files need to restore equal to what was saved.

Right now every storage override in this class is a stub. SaveImage, SavePartialRes, SaveThumbnail and SaveTrace return true without touching the disk. CreateStorage returns true, and RemoveDataFiles does nothing; its doc comment even says no data files are kept. The Restore methods also return true and leave trimmedBitmap, partialResBitmap, thumbnailBitmap and trace as they were. EncodeSourceBitmap is empty, so a slab built from a source bitmap has no PixelSize, no trace, and no Length, Width or Area. Callers are told that saving and restoring worked, but a reloaded slab comes back blank.

I'll give the slab a folder of its own under GetStoragePathExtraData(). CreateStorage creates that folder and reports whether it exists. Each Save method first checks that it has something to write: the bitmap must not be null, and for the outline, trace must have entries. It then makes sure the folder exists and writes a PNG, or serializes trace to XML with traceSerializer. If there is nothing to write, it returns false instead of pretending it succeeded. RemoveDataFiles deletes the folder recursively if it exists. I'm using a folder per slab, not loose files beside a named file the way the side-by-side slab file format does, because this type already has a per-slab storage path and can clean up with a single delete.

Restoring reads through ImageOwnerFile instead of StorageFile. That is probably because the owner of the pictures can be another slab, such as the source a quick slab shows. I still need to check that ImageOwnerFile resolves to this slab's own folder when it has no source. I also need to confirm that LoadBitmap returns null for a missing file rather than throwing, because RestoreImage, RestorePartialRes and RestoreThumbnail each report success by checking for null. The thumbnail is stored as a plain Bitmap, so I load it as an EditableBitmap and keep its .Bitmap, or null if it is missing. RestoreTrace checks that the file exists before opening it, so a slab saved without an outline fails quietly instead of throwing.

EncodeSourceBitmap has to give the slab something coherent. The bitmap covers the full length, so I set PixelSize to a MillimetersPerPixel built from the length over the bitmap height, and PartialResPixelSize to the same value. The outline is the bitmap's frame: the four corners from (0,0) to (Width,Height). I pass it through BuildTrace with a zero origin so it is stored the same way as any other outline. Length and Width go from millimetres to Meter by dividing by 1000, and Area is length times width divided by 1e6 in square metres. I don't touch the width argument's relation to the bitmap width. I take it as given.

The element type of traceSerializer must match the list-of-lists of BasicPoint that I cast the deserialized value to. I should check how it is declared in this class. The other file format uses a three-level list, and that is not the same shape. The old comment on RemoveDataFiles also needs rewriting, since files are now kept.

A test should build a slab from a bitmap, save it, and restore it into a fresh instance. It should assert that the image, partial image, thumbnail and trace come back equal. It should check that removing data files deletes the folder. For EncodeSourceBitmap, it should check that the outline is the full frame and that Length, Width and Area match the millimetre inputs. Restore calls on a slab that was never saved should return false, not throw.